Sentinel values are written as bare literals in many places. An invalid channel is passed as -1, an unset well ID is -1, and the recording-tag bound is 5. This makes intent hard to read and easy to get wrong. Each sentinel should be written by its meaning, with behaviour unchanged.

When the realtime table stops, the code builds a stop AmpRecordingEventArgs and queues it with EnDataPacketType.Stop. The channel argument of that event is a literal -1, which means "no channel". The script side has the same habit: -1 for an unknown well in StartRecording, StartRtRecording and the home, park, change-plate and coarse moves, and 5 as the upper bound for recording tags. A reader has to guess what each literal stands for.

I will pass PropAmplifier.CHID_INVALID instead of the -1 channel. This only holds if that constant's value matches what downstream consumers of the stop packet compare against, so I need to check its value and any places that test for -1 directly. The other -1 arguments are not channel IDs, so I leave them alone. The same reasoning applies to NotInitialized and ScriptObjectRobo.NUM_REC_TAGS. A test should confirm that the stop packet still carries the same channel value and that tags 0 to 4 are accepted.